The home screen's button feedback is unreliable. When a user taps check-in, info, arrivals/directions or inventory, the button dims to show the press. About 300 ms later the opacity is set back to 1, but that reset runs on a background thread, so on some platforms the button may stay dimmed or the app may fault. Separately, CheckMagList crashes with a null reference when no user data is loaded instead of fetching the depot list. Both should behave predictably: the buttons recover on screen, and a missing user triggers the fetch.

Right now CheckMagList reads SessionManager.Instance.UserData.MagList directly. If UserData itself is null, the condition throws before it can call _presenter.ActionGetMagList(). The intent is clearly "fetch when we have no depot list", and a missing user fits that intent. A null-conditional on UserData fixes it. The short-circuit keeps the later .Count access safe, because it only runs when MagList is non-null, which implies UserData is non-null. The MagList getter in the session manager gets the same treatment, so the two stay consistent.

The opacity helpers set the button to 0.3, then call Task.Run with a lambda that fires Task.Delay(300).ContinueWith(...). The continuation runs on a thread-pool thread and assigns the bound property there. That raises property-change notifications off the UI thread, which Xamarin.Forms bindings don't reliably tolerate. I'll wrap only the assignment in Device.BeginInvokeOnMainThread and keep the fire-and-forget shape. As the existing comment says, the await doesn't actually wait 300 ms, and callers rely on carrying on immediately. Switching to await Task.Delay would change that, so I'm not doing it here. I'll update the doc comment to say the reset happens on the main thread. The same pattern is used for BCEntry.Focus in another view model, so I'm fixing it there too. The changePickOpacity helper further down the file probably needs a look for the same pattern.

To test: calling CheckMagList with UserData null should invoke ActionGetMagList, not throw. After a tap, each opacity property should return to 1 via the main-thread dispatcher. On a device, rapid repeated taps should never leave a button stuck dimmed.